When an event is loaded a second time after switching to another event, remote and zipped event contents do not load correctly. The leftover state from the earlier read seems to corrupt the reload. Reloading an event should give the same result as loading it the first time, including the particle count.

The read coroutine sets readCoroutineActive and moves eventState to Reading, but it never clears eventContentsLength. After one event has been read, the next remote or zipped read probably starts with the old length still set. Any logic that appends to or checks that buffer would then treat stale data as part of the new download. A first load hides this because the length starts at zero. It only shows up when we go back to an event after preloading another one. The simplest fix is to reset eventContentsLength to zero at the start of each read, next to the other state the coroutine already resets. Clearing it only at the end of a read would be easy to miss on error paths.

The test should pin the round trip. It loads event 1 and checks that 3 particles are in use. Then it preloads the next event and waits until currentEventIndex is 0. It loads event 1 again and checks that there are still 3 particles. It should also confirm that remote.csv, zipped.csv and zipped.csv.gz are each requested a second time, in that order.